Saving a grid in geo format over the same file it was opened from does not work. The data file is still being read for heights while it is being written, so the saved result comes out wrong. Users should be able to edit a grid's header and save it back in place, with the heights unchanged and the new header kept.

Right now SaveInGeo opens a FileStream on fileName with FileMode.Create before it writes anything. It then writes the header and the heights. When fromList is false, the heights come from the data file. If fileName is that same data file, Create truncates it, or the open clashes with the handle the stream already holds. Either way the heights can no longer be read back from it. The existing test hides this because it saves to a fresh TempPath and compares against stream.MapHeight. I will build the whole output in a MemoryStream and call File.WriteAllBytes only after the writer is done. By that point every read from the source has finished. A temp file followed by a rename would also work, but it needs cleanup and more file handling, and one grid fits in memory without trouble. The doc comment should say the target may be the data file itself.

The test should save over the path it opened and dispose the original stream before reopening the file. Once the stream is disposed, MapHeight on it cannot serve as the reference. So the expected heights need to be recomputed from the generator, 1000 * i + j, with the index split by the 21 columns. The test should also keep checking the edited description and the maximized header bounds.